The console tool that sets exposure, brightness, gamma and contrast on a video capture device wraps each value in another integer conversion just before passing it to the camera or proc-amp setter. The value has already been turned into an integer a line or two earlier, so the extra conversion is noise that makes readers wonder whether a type mismatch lurks there. I'd like those calls to pass the computed value directly, with exactly the same settings reaching the device as today.

For each property the code calls GetRange, which writes min, max, the stepping delta, the default and the flags into out variables. It then sets val either with Convert.ToInt32 of a scaled expression or directly to min. So val is already an integer by the time it reaches cameraControl.Set or videoProcAmp.Set. Wrapping it in Convert.ToInt32 again does nothing except suggest that val might be a double or object, which misleads anyone reading the code. The comment above the exposure call already says each setting is forced to manual, so the flags argument stays VideoProcAmpFlags.Manual or CameraControlFlags.Manual as it is now.

The fix is to pass val as is in the four Set calls: exposure, brightness, gamma and contrast. I could change how val is declared or push the conversion into the Set calls and drop it from the assignments, but the assignments are where the scaling happens, so that is the right place for the conversion to stay. I still need to confirm that val is declared as int and not, say, a var inferred from something wider. If it were wider, dropping the conversion would either fail to compile or pick a different overload, and that would change behaviour. The exposure assignment sits above this section, so I should check that it follows the same pattern.

Nothing else should need changing. The color-enable block and the trailing device.Dispose stay as they are. A meaningful check is that the build succeeds and that, for a given brightness, contrast or gamma input, including the -1 sentinel that falls back to min, each setter gets the same integer it got before.